In RemoteECPM's startup code, the local holding the time elapsed since the last eCPM download is called `date`. It is a TimeSpan, not a date, so the 12-hour refresh check and its log line are misleading to read. Give it a name that says what it holds, and keep the behaviour exactly the same.

On startup the method calls SubscribeReporters. It then subtracts PlayerPrefsAdapter.EcpmDownloadedDate from DateTime.UtcNow and stores the result in `date`. If its TotalSeconds is greater than ONE_DAY / 2, which the comment marks as 12h, it logs the elapsed seconds and sends the country request to GTMParameters.CountryURL. The subtraction gives a TimeSpan, so `date` suggests a point in time when it actually holds a duration. That makes the threshold comparison easy to misread.

I'll rename the local to `sinceDownload` and update its two uses, the comparison and the Debug.Log concatenation. I'll leave the log text, the strict greater-than, and the ONE_DAY / 2 threshold alone, because the goal is readability with no change in behaviour. The variable is local to this method, so nothing else has to change. A test should only confirm that the request still fires after more than 12 hours and not before.